Escaping of installer values for PHP is defined three times. The rule builder in the regex namespace and the one in Eksport.Install each keep a private DlaPhp helper that escapes backslashes and single quotes. Install already has its own PhpQuote. Values such as passwords, hosts, schema names and the Sote key are written into db.php and index.php inside single-quoted PHP strings. If one copy is changed or fixed and the others are not, the two rule sets can produce different PHP. I want every generated assignment to be escaped by one shared routine, so the output always matches.

Right now both rule builders create a series of zamiana objects. Each has a Regex that finds a declaration such as "public $host=" or "private $haslo =", and a Replace built with string.Format around a single-quoted literal like "public $host='{0}';". The value goes through a local DlaPhp first. DlaPhp returns null unchanged. Otherwise it doubles each backslash and puts a backslash before each single quote. That is what keeps a password containing an apostrophe or a trailing backslash from breaking the PHP string literal in db.php or index.php. The same rules apply to the index.php replacements built from new_TajnyUser, new_TajnyHaslo and the $klucz_sote pattern.

The problem is duplication, not a current miscalculation. The two DlaPhp bodies are identical today. Install, though, has its own PhpQuote for the same purpose, so there are three escaping routines that have to stay in step by hand. I would rather the rule builders use the routine that Install already owns than keep private copies. One definition means one place to reason about how PHP single-quoted strings are escaped.

The smallest way to share it is to change PhpQuote from private to internal. Then the Eksport.Install builder can call Install.PhpQuote, and the regex-namespace builder can call Eksport.Install.Install.PhpQuote. After that I delete both DlaPhp methods. I considered making one of the DlaPhp copies the shared one instead. That would leave Install with a private duplicate, or force Install to depend on a rule class, which reverses the natural ownership. Internal is also enough, because every caller is in the same assembly. Nothing outside needs it, so I do not make it public.

Before I switch over, I have to check what PhpQuote actually returns, because the format strings already provide the surrounding quotes. If PhpQuote also wraps its result in quotes, every assignment would come out doubled, such as ''value''. If it escapes differently from DlaPhp, the output changes. PhpQuote starts with a null check, but I still need to read what that branch returns. DlaPhp passes null through, and string.Format renders null as an empty string, which gives ''. If PhpQuote returns something else for null, any unset setting will be written differently from before. Backslash order matters too: backslashes must be doubled before quotes are escaped, or the added escapes get doubled as well. I expect PhpQuote to already do this, but I want to confirm it.

Everything else stays as it is: the regexes, the Plik targets, the visibility each replacement writes, and the order of the rules. Only the escaping call changes. Each call site is a one-for-one swap, so none are missed, and with the private helpers gone, any leftover DlaPhp reference will fail to compile. I will search the project for any other escaping helper of this kind that should also use PhpQuote. I have not checked whether there are any yet.

A test should build both rule collections from the same inputs and compare the Replace strings. The inputs should include a value with a single quote, one with a backslash, one that ends in a backslash, one with a backslash right before a quote, an empty string and null. The expected output for each is a single-quoted PHP literal, escaped exactly as DlaPhp did before, with no extra quotes, and identical between the two builders. A second check can apply the rules to sample db.php and index.php contents and confirm that each generated assignment still reads back as the original value.